Several generated model classes pass bare integer casts such as (PropertyType)13 and (CollectionIndex)398 where a named enum member is meant. These magic numbers hide what is being referenced and break silently if an enum is renumbered. They should name the members directly.

In AbstractContentNode, the Name property descriptor builds its PropertyDescriptorInfo with (BridaNia.MetaModel.Enumerations.PropertyType)13. In the sibling classes, collection checks and metadata use (CollectionIndex)398, 85 and 87 the same way. The comment in one file even has to explain that 398 is the metadata collection. I will replace each cast with the matching named member: PropertyType.Name, CollectionIndex.Metadata, InputParameters and OutputParameters. For the values in those other files, I take the pairings from the comment and from the names beside each cast.

Naming the members keeps the same value at compile time, so behaviour should not change, provided each member really has the number that the cast had. I still need to check that PropertyType.Name is 13. The same check applies to the other members against 398, 85 and 87. A test should confirm that the Name descriptor still reports the same property type, and that metadata and parameter collections still load, report emptiness and accept the same kinds.